BulletTr's movement line casts BulletSpeed to float even though the expression is already float arithmetic, which makes an already long line harder to read. Other scripts need the same tidy-up. Bullet movement must stay exactly as it is now.

Right now BulletTr moves the bullet each frame by a forward step. That step is BulletSpeed times the frame time capped at 0.02 s, truncated to an int. The sideways step is that same value times FireDirection and SpeedCorrection. The explicit (float) cast on Plain.main.BulletSpeed adds nothing: Mathf.Min returns a float, so the product is float arithmetic either way. The cast only makes the long line harder to scan, and it appears twice in it. I'm dropping both casts and keeping the (int) truncation, because the whole-unit step is deliberate.

I'm tempted to pull the step into a local so it isn't computed twice. I'll leave the shape alone so the line still mirrors the matching expression in Bullet, which gets the same cleanup. A test should check that the per-frame displacement is unchanged, for a normal frame and for one long enough to hit the 0.02 s cap.